The SCVP response parser reports the request hash and response nonce with the DER tag and length bytes still attached. Anything that compares them with the raw hash or nonce that was sent gets a mismatch. The same file also still calls X509Name list methods and expects ArrayList from them, and that no longer fits the BouncyCastle API the client now builds against. The values should be the bare content bytes, and the file should compile.

The response parser reads the request hash out of the hash-algorithm-and-value sequence and stores it in m_byteRequestHash. It reads the tagged response nonce (tag 5) into m_byteResNonce. Both fields are filled by calling GetEncoded() on a DerOctetString, which returns the full DER encoding with its OCTET STRING tag and length prefix. A caller that checks these against the hash it computed or the nonce it sent will always see a difference. GetOctets() returns only the content, so I switch both sites to it.

Separately, GetPrintableName calls GetOids() and GetValues() and assigns the results to ArrayList. In the BouncyCastle version we are moving to, X509Name exposes these lists through GetOidList() and GetValueList() instead. A sibling SCVP class has the same helper and gets the identical rename. Typing the locals as IList is enough, because the loop uses only Count and the indexer. Other files are being moved to the new library too; for example, PdfPKCS7 becomes PdfPkcs7 and the AcroFields signature-name lists now return IList<string>.

A test should pin down that m_byteRequestHash and m_byteResNonce equal the raw bytes that went into the request, with no leading tag byte. It should also check that the printable DN keeps the attribute order.